Several shared drawing types expose properties with meaningless names such as _f3957_, _f395a_ and _f3951_. Anyone reading code that draws contact pin labels, table cells or diagram primitives cannot tell what colour or string is being passed. They actually hold a fill or background colour, a background image key and link references. Give them readable names that say what they hold, and update every caller across the FTTable, FS5FunctionDiagram and WellaZa code. Drawing output and behaviour must stay exactly the same; only the code should become clearer.

In this file, three routines draw a contact symbol. Each one adds lines and then writes the pin labels: Pin1 aligned left and bottom, and Pin2, plus Pin3 in the third routine, aligned right and bottom. Every label call to AddText passes style.FontColor and then style._f3957_ as the background argument, followed by layer 2, autosize true, editable false, no background image, an empty link string and no tag. Nothing at the call site says what _f3957_ means. You only find out by following it to its definition.

Following it makes the meaning clear. In the FTTable style class, _f3957_ is a getter and setter over a field called m_backColor, which defaults to Color.Transparent. In the cell wrapper, a property named m_fillColor forwards straight to the textbox's _f3957_, and the drawing code treats a transparent value as "fall back to the style's background". The FS5FunctionDiagram GraphicStyle wraps a field called fillColor, and the WellaZa text shape wraps m_fillColor. So in every type it is a fill colour. In the same way, _f395a_ wraps a field called m_key and is passed where AddText expects a background image. _f3951_ is a public string, defaulting to "", that the constructor fills from its format parameter and that is passed as the link-references argument. I will rename them to FillColor, BackgroundImage and LinkRefs.

I could add properties with readable names as aliases next to the old ones. That would leave the opaque names in the code, and new code could keep calling them. A straight rename across all declarations and call sites is cleaner, and the compiler reports any caller I miss. The renames keep each member as it is. WellaZa's LinkRefs stays a public field rather than becoming a property, and GraphicStyle's FillColor stays internal, so nothing about access or binding changes.

This file needs only the seven label calls updated to style.FillColor, with the same positions, sizes, alignment flags and remaining arguments. The rest of the work is elsewhere. The FTTable cell wrapper's forwarding properties and its background-fill logic need updating. So do the FS5FunctionDiagram GraphicStyle declaration and its users: the grid colour assignment, the signal primitives that copy the border colour into the fill, the line pen's selection handling, and the rectangle primitive's brush and XML export. The WellaZa text shape's declarations and constructor also change. There are probably more callers in files I have not opened yet, so I will rely on a full build to find them.

One thing still needs a look. If any of these members are reached by name through reflection, data binding or XML or property-grid serialization, a rename could silently change saved output or break loading. WriteXml on the WellaZa shape appears to write explicitly. I should still search for string references to the old names before assuming the rename is purely mechanical.

Since behaviour is meant to stay the same, a test should confirm that rendering is unchanged. Drawing each contact variant with a style whose fill colour is transparent, and again with an opaque one, should give pin labels with the same background colour and placement as before. Table cells should still fall back to the style fill when their own fill is Transparent, and draw no rectangle when both are transparent. The diagram's exported rectangle XML should carry the same fill colour value.